When the host builds scenes, every unset inspector field gets a blank placeholder. Progress bars end up as plain placeholders, so they lack slider behaviour and ignore the arrow keys. Game code expecting a working slider then misbehaves. They should act as sliders.

Fill gives each unset GameObject or Component field a blank placeholder of the field's type. For an abstract game type it uses its one concrete subclass. GamePrefabs' prefabs get sprite children, the level popup gets its gate buttons, and a row's owner-typed field points back at the owner. Nothing in that scheme treats a progress bar specially. So a progress bar is probably just a bare object of its declared type, with no slider attached. Code that reads or moves its value, or expects arrow-key input to nudge it, has nothing real to act on.

I will make a progress bar a slider, which takes the arrow keys, instead of leaving it a bare placeholder. The doc comment above Fill lists every special case, so it needs this one added, or it stops matching what Fill does. The exact spot in Fill and how it recognises a progress bar still need a look. A test should check that a filled progress bar has a slider and that an arrow key changes its value.